The remoting TCP server channel accepts unauthenticated, unencrypted connections and deserializes any type a caller sends. Both server registrations should require authenticated, encrypted connections and limit deserialization to the reduced type set, so a remote caller cannot send arbitrary object graphs.

Today the server channel is built from a Hashtable with "secure" set to false. Its BinaryServerFormatterSinkProvider uses TypeFilterLevel.Full, so any serializable type, including object references and delegates, is rebuilt on arrival. I want "secure" set to true and the filter dropped to TypeFilterLevel.Low. Both are configuration values, so this is simpler than filtering types in a custom sink. RegisterChannel keeps false as its second argument, because the channel property already carries the setting. Another server registration builds its channel the same way and needs the identical change.

Clients also have to register with the secure property on, or their connections will be refused. I still need to check every client channel setup. Any remote method that passes MarshalByRefObject callbacks or other types that need Full will now fail. Those call sites need a look as well. A test should show that an ordinary call still works and that a call needing Full-level types is rejected.